The UI window's step handling uses bare numbers (0, 3, 4) for its states, and the open/stay/close meaning lives only in comments. These are easy to misread and will silently break if the STEP ordering changes. The state code should name the STEP values it means so that it reads clearly and stays correct.

This window sets `step_.step = 3` once setup finishes, resets to 0 in the destroy path, and moves to 4 when a close button is clicked. The click handler drops input unless `step_.IsStep(3)`. The nearby comment explains that 3 means "stay", but nothing ties these literals to the STEP enum. If the enum is reordered or a state is inserted, the window would quietly check the wrong state. Sibling UI classes have the same problem in their TweenOnFinished and click checks.

I'll replace each literal with its enum member cast to int: NOP, STAY and CLOSE. Behaviour should be unchanged, provided those members really equal 0, 3 and 4. I'll confirm that against the STEP declaration before relying on it. Changing Step to take the enum directly would be a wider API change, so casting is the smaller step. A test should check that clicks are ignored outside STAY and that a close click moves the window to CLOSE.